Printing the image, the results table and the graph each opens the stock WinForms print preview, set up separately in two places. The graph print is not scaled to the page the way the image print is. Because the previewed pages cannot be read back, there is no automated check that a preview shows what it should. I want all three prints to go through one shared preview whose rendered pages can be inspected, so a UI test can confirm the right content reaches the page.

Today this class has a private ShowPrintPreview that builds a PrintDocument, attaches a PrintPageEventHandler and shows a PrintPreviewDialog. The image print passes a handler that scales ImageWithResults() to fit e.MarginBounds. The results print passes a handler that draws the accumulated text inside the margins. The chart form builds its own PrintDocument and dialog and draws the chart bitmap at MarginBounds.Location with no scaling, so a large chart can probably spill off the page. The stock dialog also renders pages internally, so a test cannot tell whether anything was drawn. Rather than keep patching two copies, I'm moving to a shared DevExpress.XtraPrinting.PrintPreview with two ShowDialog overloads. One takes a bitmap and probably applies the same fit-to-margins scaling the image print does now. The other takes a page handler. Both take an owner, which is null here and the form in the chart case. The preview should render its pages into PictureBoxes inside a FlowLayoutPanel so a test can read them.

The System.Drawing.Printing using goes away in both files. The chart form disposes its bitmap right after ShowDialog, so the dialog must finish rendering while it is still modal. The test should open the image, results and graph previews and count bands of dark rows on each page: two figures for the image, a header plus two measurements for the table, and a non-empty chart.